Several custom WinForms controls in the TALSADEX namespace carry small bits of clutter. There are redundant casts and stray double semicolons. Some Size objects are copied field by field for no reason. A few locals are assigned and then overwritten or never used. Clean these up so the drawing and sizing code is easier to read, without changing how anything looks or behaves.

In this tab control's paint code, `m_LeftInternalBackground.BackgroundImage` is set to `(Image)null`. The cast adds nothing, because the property type already fixes what the null converts to. The line computing `rect.Y` from `cRect.Y + ItemSize.Height` ends in a doubled semicolon. `textRect` is first set to `tabTitleRect` and then replaced at once by a new Rectangle built from its own fields. I can build it straight from `tabTitleRect`'s X, Y and Width with `e.Bounds.Height`. The result is the same rectangle, so the text still lands in the already mirrored fill area.

I'm doing the same sweep in the sibling controls. `Size` is a value type, so assigning `this.MinimumSize` directly gives the same result as copying its width and height into a new Size. `!(a == b)` becomes `a != b`. In the checked button, the measured text width is never used for placement, and the resource manager local in `InitializeComponent` also looks unused. Both can go, though it is worth a quick check that the designer doesn't depend on that local. A test should pin down that tab text bounds, check-mark position and min/max sizes are unchanged.